Ribbon key tips for small items in the fourth row, row index 3, are placed in the wrong spot. An index of 3 is not wrapped, so the tip falls to the bottom row instead of the top. Index 3 should place its tip like index 0 and 6. The fix should hold for every ribbon item type that uses this row logic.

Today the small-style branch of GetKeyTipLocation starts from base.rowIndex and wraps it with modulo 3 only when it is greater than 3. So 4 becomes 1 and 6 becomes 0, but 3 is left unchanged. Index 3 matches neither 0 nor 1, so it falls through to the default bottom placement. The comment even records this as if it were intended. Rows 3 through 5 are the second column's first through third rows, so 3 should map to 0. Changing the test to greater-than-or-equal fixes the wrap. Indices 0 to 2 stay untouched, and for indices 4 and up the result is the same as before.

The same off-by-one shows up elsewhere in the same form. That is the mr comparison in another item's key tip code, and the KeyTipAttempt check along with its comment. I fix them all so every item type agrees. I update the summary comment to say that 3 and 6 give 0. A test should check that index 3 lands at the same y as index 0, and that 4 and 5 still match 1 and 2.